The merged-type registrations pass each child's discriminator as a bare integer literal, such as 0 for ShopMasterGold. Nothing ties that number to the matching enum member, so a typo or reordering could quietly break stored data. Each tag should be visibly tied to its enum value.

Today ShopMasterGold's static constructor registers a MergedChildTypeInfo with the discriminator written as the literal 0. Only a comment says this is the Gold tag and must differ from Charge's 2. The same pattern shows up in the sibling shop kinds, Medal with 1 and Charge with 2, and in the Price, DungeonShopPrice, OptionMenu and interruption-data children. The link between a tag and its ShopMasterType member depends on reviewers reading the comment. I'll pass (int)ShopMasterType.Gold instead. That keeps the registered value equal to the enum's value, and a reader can check it at a glance.

I could add an assertion comparing the literal to the enum, but the cast is simpler. It also makes a separate tag constant redundant.

The comment needs rewording so that it names the Gold tag rather than "the trailing 0". The other shop kinds get the same treatment.

A test should confirm that each registered child's discriminator still equals its earlier number, and that the tags are distinct within each base. Changing an enum's value would otherwise silently change the wire tag.